The usage-tracking device tracker is hard to read. It has a misspelled constant name, bare magic numbers, and a throwaway allocation. Character decoding subtracts a raw ASCII code instead of the letter it stands for. The "no eid" check compares against a literal -1. The computed-value helper creates an object and then immediately discards it. I want this cleaned up without any change in behaviour, so future maintainers can follow the intent.

Today the tracker has several readability problems. It declares MultiplerMatchValue, which is misspelled, and uses it in the multiplierUnits case. The base-40 decoder computes normChar - (char)65, which hides that 65 means 'A', even though the comment says 'A' = 10. The eid filter tests itemEid != -1, while the comment talks about "no eid". The compute helper sets val = new object() and then assigns null a few lines later. Next to that code, the comment already says val "starts as null".

Each fix is a straight rename or substitution, so behaviour should not move. I rename the constant to MultiplierMatchValue and update its single use. I write 'A' in place of (char)65. I initialise val to null directly. I replace the -1 with OrwellConstants.IGNORE_EID, which is preferable to a new local constant because it should be the shared meaning of "don't store in MARS". I still need to confirm that it equals -1, or the filter changes. In another file, the related change swaps the default marsCode of 520 for MarsConstants.DATA_DICTIONARY_VER_28. That also needs a quick check that it equals 520.

Tests should pin down three things. Decoding of strings such as "A1" should still give 401. The multiplierUnits case should scale by 100 only when b is 3. Items with eid -1 should still be skipped.